The sample-data setup for tests writes UVGUILNK into its temp folder, but UVRCPN75 reads its paths from univers.ini, which is never written. Under test that program therefore does not see the temp folder's data and exe paths or the user. The setup should also give it the same paths and user as the other programs, so it runs in isolation.

Today the setup copies data/ into a new temp folder and writes UVGUILNK there, with VERSION 70, USER_NAME, USER_EXT .USR, EXE_PATH, DATA_PATH (the folder plus a trailing backslash), SECURITY=N, CLT=1 and UVLINKDIR. It then makes the folder the current directory and returns its path. EXE_PATH is the folder's own "exe" subfolder, which holds only a copy of SYSTEM.INI, so a hand-over to another program finds nothing to launch. UVRCPN75 does not read UVGUILNK for its paths; it reads univers.ini. Without that file it probably falls back to some other location or fails to find its data.

I will write univers.ini next to UVGUILNK in the same folder, before changing the current directory. It gets DATA_PATH as the work folder with a trailing backslash, EXE_PATH as the exe subfolder with a trailing backslash, the same UserName, and USER_EXT=.USR. Both files must agree, so I build them from the same variables rather than hard-coding values. The doc comment also needs updating. A test should check that univers.ini exists and that its paths match the UVGUILNK values.